When a request fails, the API helper runs the after-request callback twice: once just before the error message is shown, and again when the request finishes. Anything paired with the before-request callback, such as a busy indicator or a counter, gets unbalanced. Each before-request call should be matched by exactly one after-request call on success, failure, 401 and exceptions alike. The callback should still run before the error message appears. Separately, a 500 response whose body holds no message should show the reason phrase instead of failing while the error is handled.

Each of the four Invoke overloads calls TryInvoke(_beforeRequest) before its try block and TryInvoke(_afterRequest) unconditionally in finally. The string overload of ProcessError also calls TryInvoke(_afterRequest) first, then errorAction, then shows the message and possibly waits for the dialog. Any path that reaches that overload therefore runs the after-request callback twice. Those paths are the catch block when processError is true, and a non-401 failure response that goes through ProcessResponse into the HttpResponseMessage overload of ProcessError. The existing comment in ProcessError already admits this.

The simplest fix the code suggests is dropping the call inside ProcessError and letting finally handle it. I don't want that. ProcessError can await the error dialog when waitErrorDialog is set. The after-request callback would then wait until the user dismisses the dialog, so something like a busy overlay would stay up behind it. Keeping the call where it is, before the message, and making finally skip it is the better trade. I'll keep a local afterRequestDone in each Invoke overload and guard the finally call with it.

The flag has to be true exactly when ProcessError(string...) will run. In the catch block that is plain: set it just before calling ProcessError. On the response path, I set it right after the response arrives, to processError && !IsSuccessStatusCode && StatusCode != Unauthorized. That matches the HttpResponseMessage overload, which returns early for 401 without reaching the string overload, so a 401 must still get its callback from finally. I'm inferring that ProcessResponse only calls ProcessError when processError is set and the status is not successful. That still needs a look, because the predicate has to mirror it exactly or a path ends up with zero or two calls.

If something throws after the flag is set on the response path but before the after-request callback has run, the catch block still runs ProcessError when processError is true, which runs the callback. So the count stays at one. An example is reading the body or deserializing the JSON in ProcessError(HttpResponseMessage...). An exception from _beforeRequest still happens outside the try, so after-request is skipped there as before. I'm not changing that.

The second problem sits in ProcessError(HttpResponseMessage...). For a 500 it deserializes the body into ApiErrorResult and then dereferences error.Message. An empty body yields null, and a JSON body without a message yields a null Message. The first case throws, and the exception lands in Invoke's catch block, showing a NullReferenceException text instead of something useful. The second shows an empty message. Using error?.Message ?? response.ReasonPhrase covers both. I'll update the comment there, and the one in the string ProcessError, to describe the new behaviour.

A test should use counting before- and after-request callbacks and check they balance in every case. The cases are a success, a 404, a 500 with a JSON message, a 500 with an empty body, a 401, a thrown exception, and a failure with processError false. Each should show exactly one after-request call, and I'd repeat them across the generic, non-generic and value-carrying overloads. It should also record ordering to confirm the after-request callback fires before the error message is displayed. For a 500 with an empty body, the test should check that the message shown is the response's reason phrase.